Buying a shop item that is priced in tokens goes wrong today. The affordability check in BuyItem always compares the cost against the player's coins. A token item can fail with enough tokens, or go through with too few. The check should use the currency the item is actually priced in.

Right now BuyItem checks _manager.Coin against SelectShop.MyShopData._Cost no matter what. Inside that branch it already looks at SelectShop.isUseToken to decide how to pay, so the code knows which currency the item uses. The gate in front of it just ignores that. If a player has plenty of tokens but few coins, they can't buy a token item. If they have many coins and few tokens, the purchase goes through and probably drives the token balance negative. The fix is to pick the balance to compare by isUseToken: _data_editor.token for token items, _manager.Coin otherwise. I'll keep the >= comparison. I'm choosing one conditional in the existing check over duplicating the whole purchase path per currency, since the spending branch below already splits correctly.

The shop button's enabled state has a related fix. It now resets to enabled and white before the greying check, so its state follows the current balance. Tests should cover two cases. A token item must be buyable with enough tokens and zero coins. It must be refused with many coins but too few tokens. The coin path should behave exactly as before.